The drawing helpers have been moved into separate helper classes. Since then, the pipe network module no longer resolves its calls that create a network group and write extended data onto new pipes and structures. The module needs to build and behave as before. Adding a network should still create or reuse its group, and each drawn pipe or structure should still carry its DSMW_XDATA record.

In this module, NetworkAdd creates a group named NetPre & NetNam when GroupList() lacks the name, and otherwise uses GroupByName. The pipe and structure routines build an ExtDat collection and call SetExtended on the multiline or block reference with the "DSMW_XDATA" application name. All of these are bare calls. The helpers now sit in classes such as SupExtGroup and SupExtEntity. Visual Basic only finds a bare name if it lives in a module, and the SupExtensions module gathers only the names the files call bare. So I qualify the GroupAdd and SetExtended calls with their class names. That is simpler than adding forwarding members to SupExtensions. GroupList and GroupByName stay bare; I still need to check that SupExtensions gathers them, or this module keeps failing to build.

The behaviour should not change. SupExtGroup.GroupAdd returns an existing group with that name, or else creates a selectable group with the description. It registers the new group through the database's TopTransaction, so NetworkAdd must still run inside a transaction. I should confirm every caller does. A test should check three things. A new network yields a prefixed group. A pipe and a structure each end up with the PIPMAT/TYPNAM or RIMELV/SMPELV fields under DSMW_XDATA. Each one is also appended to the network group.